The future-action classes that stage a ground pass still describe it with the older pass-type, ball-position and match-state values. The ball and the match now carry their own pass-type, ball-state and "no event pending" values, and the new opening tip-off action already uses them. Code that reads a pass objective, a ball position or the match state after one of these actions can therefore meet two vocabularies for the same thing. This action, and its siblings, should record the ground pass, the ball on the ground and the return to normal play in the same values everything else uses.

After a rebound is caught, this action gives the catcher a Passe objective toward player 1 and gives player 1 the matching ReceptionPasse. Both share a guid and are tagged TypePasse.AuSol. It then calls MettreEnPlaceLaMonteeDeBalle and sets EtatDuMatch to ConstantesEtatDuMatch.EnCours. The trajectory method adds intermediate ball positions marked (byte)TypePositionBallon.AuSol with catchable true. The final point is also marked AuSol, with the flag false and the receiving player's Representation3D attached.

The problem is not in that flow. It is in the words used to record it. The pass type, the ball's positional state and the "match back to normal" marker now belong to Ballon and MatchJoue. The new tip-off action writes Ballon.BallonEtatUID.eSansAction and MatchJoue.CONSTANTE_AUCUN_EVT. If this class keeps the old enums, consumers comparing against the new values would probably fail to recognise a ground pass or a match that has returned to its idle state.

So I swap each value for its counterpart. The pass type on Passe and ReceptionPasse becomes (byte)Ballon.ClassDataContractBasketEnumTypePasseBallon.PasseATerre. The byte cast suggests those TypePasse properties are byte-typed, which is worth confirming. AjouterPosition receives Ballon.BallonEtatUID.eAuSol without a cast, so its parameter is probably that enum now. The match state becomes MatchJoue.CONSTANTE_AUCUN_EVT. I could leave the old enums and map them at the boundary, but that keeps two sources of truth. The sibling action files need the same swap. Any remaining uses of TypePasse, TypePositionBallon or ConstantesEtatDuMatch still need a look, before those types can go.

Only the named values change. The objective order stays as it is, with the catch and pass objectives added before the ball-advance setup. The size calculation and the false flag plus Representation3D on the final point also stay as they are. A similar sibling file marks its final point catchable true with no representation. I leave each file's behaviour as it is and change only the vocabulary. A test should run MettreEnPlaceLAction after a rebound and check three things. The pass and reception objectives carry the PasseATerre value with the same guid. Every trajectory position is in state eAuSol, and the last one keeps its flag and player attachment. EtatDuMatch ends at CONSTANTE_AUCUN_EVT.